The textual description of game objects includes label text, TextMesh text and collider position, but nothing shows whether a UI toggle is checked. Anyone reading the dump can't tell checkbox state. Toggles should report whether they are on or off.

The describing routine builds a StringBuilder line per GameObject. It appends quoted text from an enabled, non-empty label, then from a non-empty TextMesh, then the collider's bounds centre formatted with InvariantCulture. A UnityEngine.UI.Toggle on the object adds nothing, so its checked state can't be seen even though its caption may appear as text. I'll look up the Toggle component and append " (on)" or " (off)" from isOn. I'll put it right after the text fragments so it reads as a qualifier of the caption and comes before the position.

Unlike the label check, I won't gate this on the component being enabled. The state is still worth showing when the toggle is non-interactive. I'll use the fully qualified type name, since the file probably lacks a using for UnityEngine.UI. A test should build an object with a Toggle and check both states, and confirm that objects without one are described as before.